Several branch, SMS, fare and card-payment behaviours have no regression tests. The cases at risk: buying SMS after switching the company combo must check the balance of the branch picked at save time. A branch office's SMS branch list must leave out deleted linked branches. Generating distance bands must refuse an empty base km or percent. The fare screen must open for a branch office with no linked branches. Cancelling a card payment with no payment rows must do nothing. A declined card payment must credit nothing, even after an earlier success. I want these pinned down so regressions surface.

Only the UI test file changes, so my job is to describe current intended behaviour precisely enough that a future change to the forms fails loudly. The existing tests already give me `Branch`, `Deposit`, `OpenSms`, `OpenFares`, `Type` and the `Ui` harness. None of them can seed a branch office, though. Two of the scenarios need one: an `N_COMPANY` row with `F_BRAN_GB` '03' and `F_BRAN_CALLGB` '2', a matching `N_RECV` login so `Ui.Login` can use it, and `N_COMPANY_DP` rows linking it to branches. I'll add a small `Office` helper. It guards every insert with `where not exists`, so reruns against the same database don't fail, and it ends each batch with `select 1` so `Ui.Query` has a result to return.

For SMS, the risk is that the screen opens on one branch ("00002") and checks the balance for that branch. The user then presses `button4`, switches `s_company` to another branch and saves. The test seeds T4SWAP with 5000, makes that switch and clicks `btnSave`. It expects exactly the message "회사현잔고가 부족합니다", an unchanged deposit of 5000, and no `N_COMPANY_SMSM` row for T4SWAP. That combination proves both that the check ran against the selected branch and that nothing was written or deducted. For the office list, I mark T4GONE deleted with `F_BRAN_DELYN` '2' and link both branches to T4OFFICE. Then I compare the sorted combo keys to T4LIVE and T4OFFICE. Sorting keeps the assertion independent of query order. Reading the items as key/value pairs probably matches how the combo is bound, but I still need to confirm that.

For band generation, I want both guards in one test. First an empty `txtkm` with every other field filled. Then `txtkm` set to "0" with an empty `textBox1`. The messages must come in order: "기준km를 입력하세요" then "퍼센트를 입력하세요". Zero counts as "entered" here, so the test pins emptiness, not a positive value. I shouldn't read more into it. No `N_BRAN_dts` rows may exist for the branch afterwards.

The fare screen for an office with no links is an edge case. A query over an empty set of linked branches could leave the combo empty or raise a message. The test opens it through the shared `FrmCompanyTests.Open` helper. It asserts that `s_company` selects T4ALONE itself and that no message appears.

For card payments, the first case cancels with no `N_CARDPAY` rows at all. It goes through `button3`, `button8` and then `button5`, and expects `button5` to stay enabled and no messages. The second case is subtler. An earlier approved row ('0000') and a later declined row ('9999') exist for the same order. If `pay_after` looked at any success instead of the latest result, it would wrongly credit the branch. `pay_after` isn't public, so I invoke it by reflection after setting `t_amt` to a comma-formatted "11,000". That also covers amount parsing. I then assert that T4CARD's deposit stays 0 and that no `N_ALLOWANCE` row appears.

Customer keys come from the current time down to milliseconds. That keeps orders distinct across runs without cleanup. Branch codes are fixed, which is why the helpers insert only when missing. The assertions check the exact message list, not just its absence, so an extra confirmation popup would also fail a test.